The main conversion pass cannot ask the symbol table about the variables it holds. It needs the names of the variables declared As Object, so late-bound use under Option Strict Off can be handled. It needs every variable and parameter name once, so names can be written with their declared casing. It needs the field initializations recorded for a type's constructors, and a way to drop the locals and parameters when a member or file ends. Without these, conversion output can be wrong.

Today the SymbolTable keeps a list of VariableRecord entries and a typeRecords dictionary. Each TypeRecord carries its ConstructorInitializations. The main pass has no entry point to read any of this or to reset it. The new LocalScope and MemberRegistry code needs four things from the table. It needs the names of the Object-typed variables. It needs the variable names without duplicates. It needs a type's constructor initialization texts. It needs to clear the variables at member, type and file boundaries. I add these as separate partial class sections. Each is then grouped with the concern it serves, which keeps the table's core untouched.

A few edge cases matter. For Object variables, I match TypeName exactly against the lowercase "object". I also require that ArrayBrackets is empty, so an Object array is not treated as late-bound. I skip names already listed, since the same name can be recorded twice. VariableNames also skips empty names. ConstructorInitializationsOf returns an empty list for an unknown type rather than null, so callers can just iterate. ClearVariables clears only the variables. Type records survive, since initializations outlive a member. Tests should check several things. A name declared twice appears once. An Object array is excluded. An unknown type gives an empty list. After clearing, both name lists come back empty.